The switch toggle in Highrise.UI does nothing. Its Value always reads false, setting it is ignored, and tapping it changes nothing. Settings such as haptic feedback cannot be turned off. The switch needs to hold its state, flip when tapped, show the on state through styling, and notify listeners when the value changes.

Today UISwitchToggle has an empty constructor. Value returns false, and its setter is empty. The INotifyValueChanged<bool>.value implementation is empty in the same way. SetValueWithoutNotify and OnToggleClicked have no bodies. So no thumb is drawn, nothing reacts to clicks, and no ChangeEvent ever fires. Anything built on top of it, such as the haptics setting, probably never sees a change.

I'll keep the state in a _value field. SetValueWithoutNotify is the single place that writes it, and it also toggles the "toggle--on" class. That way USS styling follows the state whether or not an event is sent. The Value setter returns early when the value doesn't change, so listeners get no spurious events. Otherwise it pools a ChangeEvent<bool> carrying the old and new values, targets it at this element, applies the value, then sends the event. The interface property just forwards to Value, so there is one code path instead of two that could drift apart. The constructor adds a "thumb" child for styling and a Clickable manipulator that calls OnToggleClicked, which inverts Value. A test should tap the haptic-feedback switch on the sound settings page. It should then check that the value reads false, that the "toggle--on" class is gone, and that the stored preference becomes 0. That also confirms the wrapping setting probably picks up the change event.